The action wrapper in ValneMex no longer builds against the current ManageabilityLib. The interop library now names the members of ManagementAgentActionType differently, so every switch case and comparison that uses the old names fails to resolve. The wrapper must compile against the current library and keep behaving as it does now: it should still read the licence-expiring, licence-expired and template-create-blocked qualifiers, and it should keep the same priorities and equality rules. Other projects that consume these actions are being moved to the same library names, and this file should not be the one that blocks them.

Right now the wrapper checks the action type in three places. The constructor pulls the qualifier for the license-expiring, license-expired and template-create-blocked cases. Equality also compares LicenseExpiringDaysLeft when the action is license-expiring. The priority helper returns -1 for the "none" value, kCriticalPriority for license-expired, need-downgrade and template-create-blocked, 30 for license-expiring, and 0 otherwise. All of these cases refer to ManagementAgentActionType members with a ManagementAgent prefix, and those names are no longer in ManageabilityLib. Its members now use an MgmtAction prefix. That matches the qualifier struct names already used here, such as MgmtActionLicenseExpiringQualifier.

The fix is a straight rename to the library's current names. I don't want to cast to integers or keep a local alias enum. The switch cases have to stay compile-time constants, and repeating the library's names keeps them checked by the compiler. The tray and controller code in QuaraTec and the health logic elsewhere in ValneMex are moving to the same MgmtAction names. Using them here keeps everything consistent.

The one mapping that isn't mechanical is the "none" case. The old ManagementAgentNone has no direct counterpart, and the closest member is MgmtActionUnknown. I need to confirm in the library that this is the sentinel for "no meaningful action". If it is not, the -1 priority would land on the wrong value, and actions that should sort last would not. Everything else maps one-to-one. The qualifier field accesses (licenseExpiring, licenseExpired, tmplCreateBlocked) and the blockedExtendedError handling stay untouched. The default branch returning 0 also stays, so any new members the library added fall to priority 0 rather than failing. Other callers in the solution that still use the old names also need to be updated. That includes the old underscore-prefixed and BR_AGENT_ACTION_-style names seen in the tray and controller code. A full rebuild will find any I miss.

Tests should fix the priority mapping: Unknown gives -1, the three critical actions give kCriticalPriority, LicenseExpiring gives 30, and anything else gives 0. They should also check that two license-expiring actions with different days-left are unequal, while other action types ignore that field. Finally, building an action from each qualifier-bearing type should fill in the matching properties, including LicenseExpiredImmediately when immediateDisable is 1.